The shared UI pieces that the lobby, shop and settings screens rely on have no automated coverage. These are the controls panel that opens the game's input remapper, the touch control overlay, the confirm/error/info popups, the loading ring, the quit button and the master volume slider. A regression in any of them, such as remaps not being saved, the fire button showing with no weapon equipped, a popup that never closes, or the volume going above full, would only be noticed by hand. We want tests that pin down the expected player-visible behaviour of each of these pieces.

Several test classes already sit next to where this would go, for example SettingsMenuTests, and they derive from TestWorld. They drive Unity through UnityHost.RunFrame, RunFrames and RunUntil, and set private serialized fields with SetField. The shared UI components are not exercised anywhere I am adding to. I will group them in one new TestWorld subclass instead of scattering them across per-screen classes, because each of these components is used by many screens.

Some tests need real game singletons: GameManager with its ControlMapper, UITouchControlsManager, EquipmentManager and Rewired players. For those I reuse MatchTests.BootToLobby and guard with RunInFreshProgram, so a test that boots the game or quits the application runs in isolation. The pure component tests (popups, loading ring, volume) build bare GameObjects and need no boot. To keep objects from leaking between tests, Dispose destroys every GameObject it finds, runs one frame so the destruction takes effect, and then calls the base Dispose.

For InputMapperController, I create the panel inactive, assign _restoreDefaultsButton, and then toggle the panel on and off. Opening it should open the ControlMapper and hide the restore button. Closing it should close the mapper, show the button again, and leave a Rewired PlayerPrefs key for player 0's keyboard controller map. That key proves the maps were saved. I build the key from the player's name instead of hardcoding it.

For touch controls, I look up children by name through a small helper. In Matchmaking the move stick and jump button are shown but fire is not. In Lobby the fire button shows. Unsetting the lobby weapon through EquipmentManager.Loadout.TryUnset should hide the fire button straight away, with no state change in between. That is the "follows the loadout" part, and it is worth checking. In Disabled, move and jump are hidden.

For popups, each variant should run only the callback it was given and then destroy itself. A local Click helper invokes the button and runs a frame. It then asserts that no UIConfirmMenu remains, which catches a popup that never closes. I also check a few details along the way. The two-option popup's accept text is "OK". The error popup is parented under "PopupCanvas". The info popup returns its GameObject and shows the message text. The three-option popup's alternate button fires the third callback. The collected list should be exactly keep, error, info, later, which also shows that no callback fired twice.

UILoadingFiller starts counter-clockwise. The test waits until the fill drops below 0.6, with a frame limit of 100, and checks it lands in 0.4–0.6. It then waits for the direction to flip, runs two more frames, and expects a small fill between 0.01 and 0.3 going clockwise. The ranges are loose on purpose, because frame timing varies. CloseAppButton should set Application.HasQuit when its button is clicked, and this needs a fresh program because quitting is global. For MasterVolumeSettingUpdater, the slider max is set to 2 so that a value of 1.5 can show the volume being clamped to 1. A value of 0.25 should pass through unchanged.